The Issue 8 test for sending a book does not go the way a user does. It writes StartPath's BooksBinding.xml by hand so the file is already remembered, and it ticks rows in the book list by setting cell values directly. So it never checks that Developer1 is asked for the file once and that the choice is remembered. It also misses the case where a second user asks for the same copy. The test should pick the file through the real dialog and tick rows with clicks, then prove that a later request for that copy is sent again without asking for the file.

Today the send test writes a BooksBinding.xml dataset into Application.StartupPath with the book's ID and file name, so the send flow finds the file at once. In the list, Pick sets `R.Cells(0).Value` to True or False for every row and then raises OK. Neither step is how a user works the screens. Writing the tick value straight into the cell probably skips whatever the list does when a tick cell is clicked. The pre-written XML hides the part we most want to check: that the file chosen once is remembered and used on the next send.

The first fix is to Pick. It should click the tick cell of each matching row, using a shared ClickCell helper in the test module that sends the grid its own mouse-down, mouse-up and click at the middle of the cell. It should press OK only when `btnOK.Visible` is true, and otherwise close the list. It no longer touches rows that do not match, so it relies on them starting unticked. The Mono file-dialog code, which reaches the dialog through the form's private `owner` field and fills `fileNameComboBox` before pressing `openSaveButton`, already sits inline in the oversized-file test. I'm moving it into its own Choose function so both tests use it, and the oversized test becomes a single `Pick OrElse Choose` line.

Asked has to change as well. It returns `MAX(BookID)` of Developer1's rows with `ToUser = 3`. That only works for a new row made for Developer3. When Moderator5 asks for a copy that has already been sent, I expect the server to put the copy's existing row back in the sending list rather than add a new one. MAX over ToUser = 3 would then be wrong. Instead I take the IDs of Developer1's rows with `BookConfirmSend = 0` before the insert and again after it, and return the one ID that is new. That covers both cases, because a sent row has BookConfirmSend = 1 and so shows up as new once it is waiting again. Using Single also fails loudly if the insert adds no row or adds more than one. I'm adding a `From` parameter that defaults to 3, so the current callers keep working.

The test itself deletes BooksBinding.xml so that the first send has to ask for the file. It wraps one full send in a lambda: start Main as user 1, answer the dialogs, close, and return the AllBooks row. The dialog handler counts each time Choose handles a dialog. After the first send I keep the current checks: BookConfirmSend is 1, the server file is 3000 bytes, and there is a SentBooks row for user 3. Then `Asked(1, 5)` must return the same ID, which pins down that the copy's row is reused. The second send must not ask for the file again, so the count stays at 1.

For the second send I check that the checksum differs from the first, that the server file is still 3000 bytes, that there is a SentBooks row for user 5, and that the "Logoff" log with the book's name has grown by two over both sends. The checksum check shows that a fresh upload happened and the first one was not just reported again.

One risk is that two Main sessions in one test open and close forms and dialogs back to back. If a leftover busy overlay or pop-up keeps a modal state, the second session could hang. That behaviour in the main program still needs a look, and the test will show it if it happens.